Some code that uses the Entity enums refers to members under names the enums don't declare. Those names are ENTRADAS in the stock-movement type enum, PERSONALIZADO in the XML export mode enum, and VENDA in the report/history type enum, so that code doesn't compile. Each name should resolve to the intended existing value, and no current numeric or char value should change.

The movement enum already maps several aliases onto SAIDA and Producao, for example Venda, SAIDAS and DESAGREGACAO. It has no plural entry alias ENTRADAS, though. I'll add one equal to ENTRADA with Description "E", matching how SAIDAS carries "S". The report type enum has SAIDAS = 1, and callers expect VENDA, so VENDA becomes an alias of SAIDAS rather than a new number. The export enum, with COMPLETO = 'C' and EXPORTAR_XML = 'X', needs a real new option PERSONALIZADO. I'll give it the free char 'P', since there is nothing existing it could stand for.

One catch is that aliases share the underlying value. Enum.ToString and GetName may then return either name, so code that switches on names or reads Description is probably worth checking. Other enums get the same kind of alias treatment elsewhere. A test should assert that ENTRADAS == ENTRADA, that VENDA == SAIDAS == 1, that (char)PERSONALIZADO is 'P', and that the Description on ENTRADAS is "E".